In the role presets area of the config screens, if I edit a preset, change its maximum density and save, then leave the drawer, the preset controller still reports unsaved changes. A save or a discard should clear the dirty state so the app stops treating already-stored work as pending. This needs a test covering edit, save, then leave the drawer.

In the preset details controller, the code that reloads the preset list sets IsDirty to true. Its own comment says nothing ever clears it, not even a save or a discard. The save path returns true early when pciOriginalData.HasChanges() is false. Otherwise it calls AcceptChanges after both model calls succeed, then updates the cache. The discard path calls RejectChanges and refreshes the cache. None of these reset IsDirty. So after a real save, IsDirty stays true, and the controller keeps reporting unsaved work that is already stored.

I'll clear IsDirty in three places. The first is the no-changes early return, since nothing is pending then. The second is right after AcceptChanges, which keeps it inside the success path, so a throw in either model call leaves both the pending changes and the dirty flag in place. The third is after RejectChanges in discard. I'll also fix the reload comment to say that a save or a discard clears the flag. The test opens "Chest 14x17" for editing, sets the maximum density to 250, and clicks save in the density view. It then maximizes the list XPander and asserts two things: the saved record has DensityMaximum "250", and presetController.IsDirty is false. It should close the client in a finally block so a failure leaves nothing open.